The Map class has a public static method named RemoveShip that actually removes any prop from the props list, and a doc comment has to warn callers about that. Blast keeps its squared radius in a variable called magnitude2, which reads like a squared magnitude. DrawBeam has a redundant float cast. The names should say what the code does, matching the other Map implementation, without any change in behaviour.

RemoveShip only calls props.Remove(prop). It works for any Prop, and its summary comment exists only to say so. I'm renaming it RemoveProp and dropping the comment, because the name now carries that meaning. Since it is public and static, every caller of Map.RemoveShip has to move to the new name or the build breaks. That probably includes prop or ship scripts that unregister themselves, and I still need to search the project for them. The other Map file is getting the same rename, so the two stay consistent.

In Blast, magnitude2 holds the clamped value magnitude²/100, capped at 2500, and it is compared against distanceSquared. The comment above it already calls this a radius squared, so I'm naming it radiusSquared, which also matches the other file. The comparison stays strictly less-than and the clamp bounds stay the same. In DrawBeam, index is already cast to float, so the second cast on numSegments is redundant. Removing it leaves fraction unchanged.

None of this should change behaviour. A check should confirm that props at equal distances are still knocked the same way, that beam trails keep the same number of particles, and that the project compiles with no reference to RemoveShip left.